The claim tests leave several rules unchecked. The arbitration module's dashboard must split claims by source (imported or not) and page only the chosen source. Amount filters must accept one number or a range. A user limited to member-level data on "All Claims" must see only claims assigned to them. A user without a role must get an error, not an empty claim detail. A claim in another tenant must not accept a document. A decline request must pass its own validation. An approval rule whose supervisor role nobody holds must not break claim completion. These rules need tests so they cannot quietly regress.

Today `NewTenant` builds each claim inline. It creates a `Claim` and uses reflection to set every writable string property to "" so that required text columns are not null. The new dashboard test needs the same blank claim. I will move that into a small static helper and have `NewTenant` call it, so the reflection lives in one place.

For the arbitration dashboard I use the seeded "MVA Arbitration & Litigation" module by its fixed id and add four claims, each with a random tag in the patient name. Searching by that tag isolates them from anything else in the database. Two of them ("a1", "a2") also get an `ImportedClaim` row. I sort by patient name with a page size of two, so the imported claims sort first. That ordering is deliberate. If the source filter ran after paging, the default source (null) would get a page of imported claims and then drop them, ending with nothing. The test asks for ClaimIDs "3,4" with a total of 2 for null, and "1,2" with a total of 2 for `ArbitrationClaimsEnum.Arbitration`. That pins both the page contents and the count.

In the tabbed-queue test, total payments are 10, 20 and 30. A `TotalAmount` search of "15,30" should return Bob and Cid, which means the upper bound is inclusive. A search of "20" should match Bob exactly. The claim-assignment filter gets the same kind of check. I set `ChargeAmount` to 250.5 with `ExecuteUpdateAsync` and expect both assignments of that claim back for "250.5", so a decimal value must round-trip through the search term.

For visibility I create a clerk in the tenant's "User" role. I give that role a `Permission` with `PermissionVisibilityLevel.MemberLevelData` on the module's "All Claims" child, then assign the second claim (Bob) to the clerk. In a scope built from the tenant claim, the clerk's id and role name, the all-claims tab should list only "Bob". A second user is created with no role. For that user, `GetClaimDetail` should come back as `ResultStatus.InternalServerError` rather than a success with an empty body. This needs the RolePermission aggregate and enum namespaces imported.

The decline test now builds the `DeclineClaimsRequest` first and awaits `ValidateAsync`. It asserts `IsValid` before calling the service, so the validator cannot drift into rejecting a request the service accepts. In the completion test I add an `ApprovalManagements` row that maps the admin's role to a new "Supervisors" role nobody holds. The later update-and-complete flow should still succeed with nobody handed the claim. I still need to look at how the service picks an approver, to confirm an empty supervisor set is handled and not dereferenced.

For documents I create a second tenant and try to attach the same file to its first claim while signed in as the first tenant. That should give `BadRequest` and leave no `ClaimDocuments` row for that claim, so the database is checked as well as the status. Other test files carry related expectations, such as resolutive steps seeded for the arbitration module. The tests here rely only on the module existing and its id staying stable.